The index type enumeration does not recognise the metadata type names Quatevio uses, such as BOOLEAN, DATE, NUMBER, STRING, SINGLESELECT or EMBEDDED, so index definitions carrying them cannot be read. The repository service's export-search criteria type is also missing from the SDK.

Today `CostantiSdC.IndexTypes` has only the SDK's own names (Boolean, Date, Double, String, Int32, Int64, Currency and others). `IndexDefPdV.Load` turns the Type element into the enum with `Enum.Parse`, which is case-sensitive. A Quatevio name like "NUMBER" or "SINGLESELECT" therefore throws. I add the Quatevio names as enum members that alias existing values: BOOLEAN to Boolean, DATE to Date, NUMBER to Double, and STRING, SINGLESELECT, MULTISELECT, SUBSTRING and EMBEDDED all to String. Separate new values would force every switch and converter in the SDK to learn eight more cases. Aliases fall into the existing handling unchanged.

One catch is that an aliased value has more than one name, so `ToString` may print either. Saving goes through `UtilClient.IndexTypeToString`, and I still need to check that it writes a stable canonical name. I also add an empty `[DataContract]` class for the export-search criteria the repository service exchanges, probably so references to it compile, with members to follow. A test should check that "NUMBER" parses to Double and "EMBEDDED" to String, and that a saved index reloads with the same type.